When the hit list is full and a new hit arrives, the oldest record is pushed out to make room. Later its stay timer still asks for a removal, so a newer record disappears too early. Every record that is not pushed out should stay its full StayDuration.

Each record schedules a DelayedCall that increments removeQueue after StayDuration. The update loop shifts the list by one slot whenever removeQueue is not zero. When the last slot is taken, the add path calls ShiftAll first, so a free place exists. That shift removes the oldest record, but its pending increment still arrives later, and the extra count shifts out a record whose own time has not run out. The comment even says the counter is kept after an overflow shift, which is the bug.

I think the cleanest fix is to charge the overflow shift against removeQueue by decrementing it there. Cancelling the tween would mean tracking a handle per slot. The counter can then go below zero until the pushed-out record's timer fires and brings it back. The update check must become removeQueue > 0, because a negative count must not trigger shifts. If the pushed-out record's request has already arrived but has not been processed yet, the decrement simply uses it up, which is still correct.

A test should overflow the list by one record and check that every other record stays about StayDuration, no less. It should also check that nothing is logged as an exception.